In the pick list proposal generator, the document-line lock query runs only when both the sales pick list selection and the sales order selection are non-empty. A run with only pick lists, or only orders, takes no lock. Those runs should lock their lines too.

Right now the generator collects salesPickListIdsSelection and salesOrderIdsSelection. It only builds the DbQueryBuilder and calls CreateForUpdateOfLockForTordeniaDocumentLineLockTable when both counts are above zero. So a proposal built from pick lists alone, or from sales orders alone, goes ahead with no row lock. That leaves the document lines open to other sessions while the proposal is computed. The guard should be a logical OR: skip the lock only when both lists are empty. There is simply nothing to lock then.

The risk is that one of the two lists will now often be empty when it reaches the command builder. I still need to check that CreateForUpdateOfLockForTordeniaDocumentLineLockTable handles an empty list cleanly. It must not emit something like an empty IN clause or a dangling condition. If it does, it has to drop that predicate, probably in that helper rather than here. Tests should cover three cases: only pick lists, only orders, and both lists empty, where no query should run.